Three problems need fixing in the broken-links wizard. In the stamping pass, a workbook that already carries a BLFID is not counted as stamped. Its parent never gets a BLFSRCID record for it, so re-running the tool on files stamped earlier leaves the links untraced. The summary sheet also has blank gaps between roots that change with the order of the internal table, which makes the report look random. Finally, removing several selected folders from the folder list does not work reliably. Only some get removed, or the selection afterwards points past the end of the list.

In wizardPage4_ShowFromNext, the linked-file and parent branches set Patched and LinkID only inside the block where the ID is empty and SetLinkIDWorkbook creates a new one. If a workbook already has an ID, it keeps that ID, but its entry is left unpatched with no LinkID. The parent's BLFSRCID records are built only from linked files stamped in this pass, so a second run over a folder that is already stamped records nothing for those links. The fix is to mark the entry patched and store the existing ID in that case too. I keep the explicit else branch, rather than moving the two assignments after the if, so the "already has an ID" path stays visible. The doc comment should then say that a file keeps an existing ID and that parents get records for every existing linked file with an ID. The clear option and the missing-file path stay as they are.

In the summary writer, iAddRowsCount starts at 7 and, for every non-root entry, it is incremented before the continue. Because a Hashtable's order is arbitrary, the blank rows between root blocks depend on where the linked files happen to fall in the enumeration. Linked files already appear as rows under their roots, so they should not move the cursor at all. I drop the increment and update the comment to say that linked-file entries take no rows. The root layout is unchanged: a header row, link rows or a "no links" row, then one blank row.

The remove-folders handler loops over lvSelectedFolders1.SelectedItems directly. Taking items out of the list changes that collection during the loop. I take a snapshot in an ArrayList first, then uncheck each node and remove it explicitly through RemoveFolderFromList. I still need to check whether unchecking a TreeNodePath already fires a handler that removes the item, since that would make a second removal a no-op or a double call. After removal, iRow holds the index of the last item handled, which can now be past the end. I clamp it to Items.Count - 1 before reselecting.

Tests should cover several cases. First, a parent and a child that both already have IDs: a second stamping run should give the parent a BLFSRCID for the child. Second, a mix of new and existing IDs. Third, a report whose roots are laid out with exactly one blank row between them, whatever the table order. Fourth, removing several selected folders, including the last ones in the list: every one should go, and the remaining last item should be selected without an index error.